A ghost race crashes when no ghost record exists yet, for example on a player's first run or if the record file cannot be opened. Ghost setup gives up early and leaves no ghost, but the rest of the race still treats the ghost as present while loading, updating and checking for the end of the race. The race should still play normally in that case, with no ghost and the ordinary end-of-race rules. Separately, the ghost's random head portrait can never be the last entry in the head list, and it should be.

When `XDReader.Create(_ghostPath)` returns null, `initGhost` returns without assigning `_ghost`, and it leaves `_enableGhostRecord` on so the player's run can still be recorded. Even so, loading does `_cars.Insert(1, _ghost)` and `_ghost.locate(w, _ghostPos, 0)` without any check. The per-frame update computes the player-versus-ghost distance whenever `_isGameEnd == 0`. `checkGameEnd` also runs its ghost win/fail logic. The null insert puts a null into `_cars`, which `_cars.Count` and probably later iteration will pick up, and `locate` throws right away. So a missing record file breaks the whole mode.

I'd rather not create a dummy ghost, because a placeholder car would show up in the race and in rankings. Instead I treat a null `_ghost` as "no ghost this time". That means skipping both the insert and the locate, adding `_ghost != null` to the update condition, and having `checkGameEnd` fall back to `base.checkGameEnd()` after the existing `_isGameEnd != 0` early return. The fallback gives a ghostless run the normal ending instead of a win/fail that can't be decided. I'll also correct the comment in `initGhost`, which says later code assumes the ghost exists. Any other reads of `_ghost` in this class or in the view still need a look. The head pick has a separate off-by-one: integer `Random.Range` excludes its upper bound, so `Count - 1` can never choose the last head. Passing `Count` fixes that.

A test should start a race with no record file and check that loading succeeds, that `_cars` holds no null, that updates run without error and that the race ends through the base rules. It should also confirm a ghost still sits at index 1 at `_ghostPos` when a record exists.